The two-card continuous capture form is hard to read in a couple of places. The counters filled in by each card's status read are called `P1` and `P2`, and only the trailing comments say that one holds the samples already taken and the other the samples remaining. The voltage-range labels on the board edges are built with long expressions full of redundant numeric conversions, repeated for both cards. I want the counters to have self-explanatory names and the label expressions cut down to the arithmetic that matters. Every label must show exactly the same text as it does today.

Each timer pass calls `Card0_ReadStatus` and `Card1_ReadStatus` with `out P1, out P2`. Both calls share the same two fields, and their meaning is only in the comments 已取樣次數 (samples taken) and 剩餘次數 (samples remaining). Anyone reading the status handling has to scroll back to the declarations to know which is which. I'll rename them `Taken` and `Remaining` and keep the Chinese comments. The two status-read call sites are the only references I can see here. The compiler will catch any I miss, but I still need to search the project for other uses before I call it done.

The range-label code sets `lblBoardVUp0`/`lblBoardVDown0` and `lblBoardVUp1`/`lblBoardVDown1` from `InputRangeTable[cardType / 2][rangeIndex]`. It halves that value and multiplies by `1 << (rangeIndex / 8)`. The bipolar branch (index below 8) negates the result for the bottom edge. The table value and the shift term are each wrapped in `Convert.ToDouble`, which makes four nearly identical lines hard to scan and hides the real formula.

Removing those conversions is only safe if the arithmetic keeps its meaning. The key point is the element type of `InputRangeTable`. If it is a floating-point jagged array, which I expect given the doc comment on it and the fractional ranges these cards have, then `/ 2` stays floating-point division and multiplying by the int shift promotes to double as before. If it turned out to be an integer table, dropping the conversion would make `/ 2` integer division and silently truncate odd values such as 5 to 2. So I'll confirm the declaration before touching the expressions. The shift term is an int in both versions, so whether it is converted first makes no difference once it multiplies a double. The `* -1` for the lower edge behaves the same either way.

I considered a different approach: pull the computation into a helper shared by both cards, or compute the top value once and negate it for the bottom. Either would remove more duplication. But that changes the structure of two handlers for little gain, and I want this step to be an obvious, behaviour-neutral cleanup. Simplifying the expressions in place keeps the bipolar/unipolar branching and the per-card symmetry exactly as they are. A helper can come later if the card 0 and card 1 code gets merged.

Formatting is the edge case to watch. `ToString()` on a double gives the same text whether the value came through `Convert.ToDouble` or plain promotion, so labels like "5 V", "-5 V" or "0.625 V" should not change. Values at indexes 8 and above have a shift of 2 and take the else branch, which I am not touching. Since `1 << (index / 8)` only changes once the index reaches 8, the shift factor is effectively always 1 inside the bipolar branch. That stays as it is.

To verify, I'd step each card type through every input-range index and check that the top and bottom edge labels and `lblVcenter0`/`lblVcenter1` read the same before and after. I'd look hardest at ranges whose table value is odd or fractional, since those would expose accidental integer division. For the rename, a capture run on both cards should still draw the waveforms and report status codes as before.